When a statement run through NLSqlClass's ExecuteScalar or ExecuteNonQuery fails (with SQL text or a stored procedure name), the opened connection is never returned to the pool. A few failures can exhaust the pool and stall every later query. Also, the static NLSql Select and Update helpers ignore the configured NLSql.Language, so with UseCzech on they still use the default language. Failed calls should release their connection, and the static helpers should honour Language.

Right now each of the four methods opens myConnection, runs the command, and only then calls Close and Dispose. If ExecuteScalar or ExecuteNonQuery throws, for example on a missing table or procedure, those calls are skipped and the pooled connection leaks. I will wrap Open and Execute in a using block on myConnection so that disposal happens on both the success path and the exception path. I am not adding try/finally with Close because using already disposes the connection, and the dispose call returns it to the pool. LAST_SQL_OPERATION is still set only after a successful run, which keeps its current behaviour. Separately, the static helpers (Select, Select_OneRow, Select_OneCol, Select_OneRowCol, Select_Decimal, Update) copy UseCzech and SetLanguage into each new NLSqlClass but not Language, and the existing comment even says so. I will pass Language as well and update that comment.

The test sets Max Pool Size=1 with a short Connect Timeout, so a single leaked connection makes the next NLSql.Select_Int fail quickly instead of hanging. It runs each of the four failing overloads and follows each with a good query. Then it sets UseCzech with Language "english" and checks that LAST_SQL_OPERATION starts with the SET LANGUAGE 'english' prefix. It resets UseCzech and Language in a finally block so other tests are not affected.